The native container types under the std namespace go by two-letter names such as ew, el, em, gb, jj, ly, pr, qd, oa, jt and ki. A generic BufferHandle stands in for the 28-byte string. Readers cannot tell a character map from a resource-name map, or a string vector from a pointer vector, without tracing offsets. The container tests repeat these codes, including as theory data, so their output is just as hard to read. Every type should carry a name that says what it holds, and the tests should use those names.

Today the helpers and tests in ContainerTests talk to each native container through a two-letter struct. MapIsWalkedInOrderBothWays takes a code like "gb" or "jj". A pair of switch helpers turns that code into a cast to std.gb.const_iterator and friends, then calls the matching Module1 increment or decrement routine. The string helpers pass every string as std.BufferHandle. The vector helpers Vec and Items use std.oa, the menu test uses std.jt, and the tidy test uses std.ki. The names say nothing about what the containers hold. That is the whole problem: nothing is broken, but every reader has to rebuild the mapping from which Module1 function takes which pointer.

Each code gets a name from its role, read off the functions that use it. ew becomes PhysicalObjectMap, since PhysicalObjectMap_Root takes it. gb becomes CharacterMap, jj StringIntMap, ly StringStringMap and pr ResourceNameMap, with its node base as ResourceNameMapNodeBase. oa becomes BulletPointerVector, jt StringVector and ki RefCountedHandleVector. The tree iterators become CharacterTree and BrickTree. BufferHandle becomes basic_string, because StringAssign, StringCStr, CopyStrings and StringLess_Compare all treat it as the 28-byte string. I am not keeping the existing short names as aliases. Two names for one layout would let the code keep drifting.

The theory data also moves from codes to names: "gb" becomes "CharacterMap" and "ew" becomes "PhysicalObjectMap". The odd "gb2" case, which is really the postfix-increment path over the same map, becomes "CharacterMapPostfix". Test output then says which container and which operator failed. The risk is in how the switches fall through. The increment helper sends anything unmatched to the ResourceNameMap IncrementIterator, and the decrement helper returns false for anything unmatched. A typo between an InlineData string and a case label would not fail. It would quietly walk the wrong container, or skip the backward walk. So I have to keep the InlineData strings and the case labels in exact step. The root checks in the test body compare m against "CharacterMap" and "PhysicalObjectMap", and those need the same care.

The layout must not move. The tests poke raw offsets: 12 for the node key, 28 per string, 100 and 124 into the menu, and slots 3 to 5 of a vector. The renamed structs keep their explicit sizes and field offsets, so those numbers stay valid. The string vector still exposes _Myfirst and _Mylast under its new name.

This touches much more than the test file. The std declarations change, and so do the Module1 signatures such as StringIntMap_End, StringIntPair_Destruct, StringIntMap_FreeProxy and CopyStrings. The same goes for the allocator and aux-base types for character, brick and player info vectors. I need to sweep every file that uses the old codes so the build agrees. FreeVectorBuffer still takes std.jw in this test, and I am leaving it out of this pass. It still needs a look later so the naming does not end up half done.

As for tests, the behaviour checks stay as they are. The in-order walk over six nodes runs both ways where decrement exists. The string vector keeps its refill, copy and compare checks, and RefCountedHandleVector_Tidy still keeps the live handle and zeroes the three pointers. What should be pinned down is that every theory row reaches its own case label rather than the default. Each container's expected nil offset, 21, 45 or 69, should stay with the row it belongs to. If a row ran on the wrong container, that would most likely show up against those offsets.